The popup show/hide animations in the feedback view's code-behind use opaque local names such as a1 and a3, so it is not clear which animation fades the background and which one slides the add-media popup. The numbering also suggests that an a2 is missing. The feedback view model has the same problem with f and c. Rename these locals so they say what they hold. Behaviour must stay exactly as it is, and the point is readability for whoever maintains this next.

The view builds a storyboard Animation in two places, once when showing the popup and once when hiding it. Each time it creates one child animation that sets mainGrid.Opacity and another that sets AddMediaPopup.TranslationY. When showing, opacity goes from its current value to 0.6 and translation goes to 0, both with CubicOut. When hiding, opacity goes to 0 and translation goes to 1080, both with CubicIn. Both children are added over 0 to 1. The names a1 and a3 say nothing about any of this, and the gap in the numbering makes a reader look for an a2 that isn't there.

I'll rename them to bgAnimation and translationAnimation. I'll do this in both the show and the hide block, and update the storyboard.Add calls to match. I'm leaving the Animation construction, the start and end values, the easing and the threading alone. I'm also not pulling the two blocks into a shared helper, even though they plainly mirror each other. That would be a structural change with its own risk, and this pass is only about naming.

In the view model I'll rename f to feedback and c to country in the send-feedback lambda, for the same reason. Since these are local renames only, no test should see any difference. What matters is that the project still compiles and the popup still fades and slides as it did.